In the layout field entry forms (FormLay001 and FormLay00), entering an invalid value shows a notice such as "Valor Inválido !" or "Código de Linha Inválido !". After the user closes it, the cursor should go back to the field that failed, so they can correct it at once. On Mono it often lands somewhere else, and typing or pressing Enter then acts on the wrong control. Fix this so that after any of these validation notices, focus reliably returns to the offending field, on Mono as well as on .NET.

Today every validation branch in these forms works the same way. It calls MessageBox.Show with the notice, then calls Select on the field at fault: CompletarTextBox for the status or line-code check, TamanhoTextBox, DataComboBox and HoraComboBox in the date and time checks, and InicioTextBox and FinalTextBox in the position checks. All of this runs inside the Enter-key handling chain. The Select call happens while that chain is still running, right after the modal box returns.

The likely cause is ordering. When the modal message box closes, the toolkit restores focus to whatever it remembers as active. Mono may also still have focus-related messages queued from the box's teardown, or from the Enter key that started the check. Those run after my synchronous Select and overwrite it. The same form shows how much Mono's timing differs here: the grid moves to the next row after its own KeyDown handlers have run, handled or not, and a click on the current row opens an editing box. So I don't trust a focus change made mid-handler to survive.

I will post the focus change instead of making it at once. I'll call Me.BeginInvoke with a MethodInvoker bound to the control's Select. That defers it until the current handler has returned and the queued messages ahead of it have been processed, so it lands last. I considered two alternatives. One is calling Application.DoEvents before Select, but re-entering the message loop inside a key handler is fragile. The other is fixing focus in a Leave or Validating handler, but that would restructure the whole Enter-driven sequence that these functions already encode. BeginInvoke leaves every branch's logic untouched and only changes when the focus move happens. On .NET the result should look the same, because the posted call runs almost immediately.

Some edge cases. In the InicioTextBox loop the failing branch posts a Select and exits the For. The later check on Not _auxFlag then posts a second Select on the same box, which is harmless. In the branches that exit the function right after the notice, the deferred call runs after the function has returned. That is the point, but I need to confirm the caller does not itself move focus afterwards. If it does, the posted Select will now win where before the caller's move did, and that is the intended behaviour. BeginInvoke needs the form's handle, which exists because these paths only run while the form is shown. The success paths, such as FinalTextBox.Select after a valid start position or DireitaRadioButton.Select when AlinhamentoPanel is enabled, stay synchronous. No message box precedes them, and changing them could reorder the normal Enter sequence.

The same pattern has to be applied everywhere these notices appear. That covers the field-check functions in both FormLay001 and FormLay00, including the "Verifique o Campo Inicial/Final !" checks and the fallback that selects TamanhoTextBox. Otherwise the forms will behave inconsistently. Alongside this, the grid's Enter handling on Mono needs its own attention so the field row opens before the grid advances. That belongs with this work but is a separate mechanism.

A test should drive the form through the UI harness. It should type an invalid value, for example a status other than A or E, or a size that does not match the date format length, then press Enter and accept the notice. It should then assert that the active control is the field that failed, and that a follow-up keystroke goes into it. A second case should check that a valid entry still moves focus to the next control in sequence.